In the split tunneling selection screen, the app list gets loaded asynchronously, and a load can start while an earlier one is still enumerating installed apps. When that happens, the older load can finish last and overwrite the list with stale results. It can also clear the cached app list that the newer load is filling, or mark the view ready before the newer load has finished. Only the most recent load should decide what is shown, what is cached and when the view is ready.

LoadItemsAsync is an async void method. It builds a fresh list into the _defaultSelectedItems field and awaits an async enumeration of installed apps, adding each one to that field. When the enumeration ends, it builds an ordered ObservableCollection from the apps that are not already selected. On an exception it clears _defaultSelectedItems, and in finally it always sets IsReady to true. Because the method adds to the field directly and nothing stops an earlier call, two loads that overlap share state. The second call replaces _defaultSelectedItems, and the first call then adds its apps into the second call's list. Either call can publish its view last, and an exception in the older call clears the newer call's list. Any call's finally flips IsReady while a newer load is still running.

I'll add a version counter, _loadVersion. Each call increments it and captures its own value at entry. Each call fills a local list, which it also assigns to the field up front, so an older call can no longer add into a newer call's list. After enumeration, a call whose version is no longer current returns without building the view. The catch clears the cache and the finally sets IsReady only when the call is still current. I prefer this to cancellation tokens because AppsAsync may not accept one, and a counter needs no other changes. The method runs on the UI context and the counter is touched only there, so I don't expect races on the counter itself.

A test should start two loads in which the first enumeration finishes after the second. It should check that the visible list and _defaultSelectedItems come from the second load only, and that IsReady is not set by the stale load.